The add-in's logging and integration code carries redundant constructs: calls to ToString on values that are already strings, casts that do nothing, and locals that are assigned but never read. This clutters the code and raises analyzer warnings. The wanted outcome is cleaner code with identical behaviour.

In this file, two catch blocks, the one for GetSenderEmail and the one in DeconstructAddressEntry, build debug log messages from e.Message.ToString() plus e.StackTrace. Exception.Message is already a string, so the ToString call does nothing and only adds noise. Dropping it leaves the message text the same. A null Message would need a look, but Exception.Message is normally non-null, and string concatenation handles null anyway. The fallback of assigning a new RecipientInfo in the first catch stays as it is, and the recursive part of DeconstructAddressEntry is not touched.

This is one piece of a wider sweep. MailItemData's RemoveAllImageNotes logging gets the same fix. Elsewhere I drop unused locals such as response and success, simplify the Task.Run lambdas, remove the object and int casts that do nothing, and replace the Enum.ToObject conversion with a direct cast. I deliberately keep logging at debug level and keep the message shapes the same. No test needs to change: this is a pure refactor, and at most a logging check would confirm the text stays identical.